The button test sets chk_box_scale by hand on a plain button, so it never checks that any real check box in the game shrinks less when pressed. The option panel's music and sound toggles should act as check boxes, and the test should press the real music toggle to prove it.

Today the test takes a btn_script, checks that it shrinks to 0.9 on mouse_down and returns to 1 on mouse_up, then flips chk_box_scale to true itself and expects 0.95. That only proves the flag does something when someone sets it. It says nothing about whether the play scene wires any toggle as a check box. So the scenes setup should give option_music_onoff and option_sound_onoff a btn_script with chk_box_scale on. The test should then start the play scene with normal_play, wait a moment, and press the music toggle by its object name.

Clicking by type name won't work, because "btn_script" would hit the first active btn_script, which is probably not the toggle. So program's click and get need to accept an object name as well as a script type. For click, the script is chosen by the object that holds the handler. For get, the fallback is GameObject.Find. The test should pin the toggle's localScale.x at 0.95 after mouse_down.